When I accept an autocomplete suggestion for code or a filter right after an opening parenthesis or square bracket, the text I already typed is not replaced correctly. Completion should treat '(' and '[' as valid starting points, just as it does '{' and '|'.

In `Complete`, the code walks backwards from `completionSegment.Offset` until the preceding character satisfies `CharIsCodeOrFilterStart`. It then steps back one more so that the opening character itself is part of the replaced range. If no such character is found before the start of the document, it falls back to the segment offset. Today that predicate only accepts '|' and '{'. After a '(' or '[', the walk goes past the bracket toward some earlier '{' or '|', so too much text gets replaced, or all the way to offset 0, so the typed prefix is not replaced.

The smallest fix is to widen `CharIsCodeOrFilterStart` to include '(' and '['. The opening character is still consumed, so the completion text probably has to carry its own bracket, and that needs checking. I'll also update the two comments that list the delimiters.

A test should type a partial name after '(' and after '[', accept a completion, and check that only the prefix plus its bracket is replaced. Existing '{' and '|' behaviour must stay the same.